The loader scene misbehaves on bad links. A link whose path has no file extension throws instead of simply not being accepted. When a download fails, for example with a 404, or is cancelled, the scene still tries to move and read the temporary file as if it had succeeded. A failed or extensionless link should leave the user on the loader, with the loading indicator hidden and the failure logged, rather than crashing or moving on to the next scene.

The scheme-and-extension branch checks `extension.Substring(1)` against `IOManager.ReaderSupportedExtensions`. When the extension is empty, `Substring(1)` throws. `TrimStart('.')` gives an empty string instead, which is not in the supported list, so the branch is skipped. The other problem is `client_DownloadFileCompleted`. Its own comment says it runs on success, failure and cancellation, yet it never looks at `e.Error`. It always calls `File.Move` from the temporary name to the final name. On a 404 that means moving a missing or bogus file. I will make the handler check `e.Error` and `e.Cancelled` first. On either one it hides `groupBoxFileLoading`, writes the error message or "Download cancelled" through `Program.WriteLog`, and returns before touching any file.

While I'm here, the HEAD response `responde` is only used to read Content-Length and is never closed. It probably keeps a connection held open, and that could stall the following download to the same host. I'll close it right after reading the header. The tests need a shared helper that serves the text and returns 404 for GET requests whose path starts with "/missing". One test should pin that a 404 link and a link without an extension both leave the form on the loader with the group box hidden. The existing successful-download test should still find the final file in place and no ".temp" file left over.